The `intro` class has a boolean field misspelled as `IsFirstIdel`. It tracks whether the "idle" response has been seen yet. The typo makes the logic harder to read and search. It should be spelled correctly, and the behaviour should stay exactly as it is.

The `IsFirstIdel` flag starts out false when the class sets up, alongside the sleep timeout and the `timer` coroutine. In the response handler, a Data value of "idle" sets the flag to true. Any other value is treated as the user's phone only if the flag is already true. In that case it is stored through `SetUserPhone` and `LoginOn` is cleared. The only problem is the misspelled name, which hides what the flag means.

I'm renaming it in place to `IsFirstIdle` rather than restructuring the idle check. The nested `if(IsFirstIdle == false)` before the assignment is redundant, but I'm leaving it alone so this stays a pure rename. The field is private, so every reference should be in this class: the declaration, the initialisation and the three uses in the handler. It's still worth searching the project for the old name, just in case. A successful compile plus the same idle-then-phone login flow is all a test needs to confirm.